The object-type enum members are named inconsistently. Some code uses plural names like Tasks or Contacts, some uses all-caps names like TASK or CUSTOM, and "Organisations" and "Organizations" both appear. Readers cannot tell which spelling to reach for, and matching a type across the global search, visibility settings and related-list code is error-prone. I want every object type to have one singular, PascalCase name with a single spelling used everywhere. Behaviour must not change: global search tabs keep their existing automation IDs.

This switch expression turns an ObjectType into the automation ID of a global search tab. ObjectType.All maps to GlobalSearch_All, and any value it doesn't list throws ArgumentOutOfRangeException. It refers to the plural members: Tasks, Contacts, Organisations, Files, CustomObjects, Comments and so on. Elsewhere the same idea shows up in all caps, as in CONTACT, UNKNOWN and FILEATTACHMENT, and the visibility switch spells it Organizations. I'm moving all of these to one singular PascalCase set, so this file has to use the new names too. Otherwise it won't compile.

I could keep the old names as obsolete aliases, but then two names would still point at one value, which is the muddle I'm trying to end. Instead I'm renaming every use in one go. The mapping needs care where the names differ most. Files becomes FileAttachment but still has to resolve to GlobalSearch_Attachments. CustomObjects becomes Entity but still has to give GlobalSearch_CustomObjects. The AutomationIds constants stay exactly as they are, because UI tests locate the tabs by those strings. All isn't renamed, and the throwing default arm stays.

The string parser, the visibility switch and the related-list factory need the same renames. There are probably more call sites elsewhere, which I still need to search for. One of them is any remaining reference to the old UNKNOWN value, which becomes NotAvailable. A test should check two things. First, that each searchable type, including FileAttachment and Entity, still returns the automation ID it returned before. Second, that a type not in this list, such as a link type, still throws ArgumentOutOfRangeException.